The RTF text escaping emits control words like \par, \line and \tab with nothing after them. When the next character is a letter, RTF readers run it into the control word: "a\tb" becomes \tabb, and a newline followed by "x" becomes \parx. The text then gets lost or misread. The output should keep line breaks, tabs and the following text intact.

Both escaping paths append the bare control word. In the first, a CR, LF or CRLF pair becomes "\\par" or "\\line" depending on convertNewlinesToPar, and a tab becomes "\\tab" when convertTabs is set. In the second, CR becomes "\\par" and a tab becomes "\\tab". An RTF control word ends at the first non-letter, so a following letter is read as part of the word, and a following space or digit is taken as the delimiter or a parameter. The fix is to always append a single space after these words. That space is consumed as the delimiter and is not shown. I could instead add the space only when the next character is a letter or digit, but that needs lookahead, and an always-present delimiter is simpler and still correct.

Other escapes such as \\uN or hex escapes may have the same problem and probably need a look. Existing expected RTF strings in tests and other files will change. Tests should cover a tab and a newline followed by a letter, a digit and a real space, with both flag settings.